When a pooled ROCollectCostNumArgs wrapper is reused, only its own handle and ownership flag are updated. Its ROEvent base part still points at the native object from its previous use, so any call through the base class acts on a stale or freed object. Reused wrappers should point at the new object throughout.

Today GetFromPool dequeues a wrapper and assigns the new swigCPtr and swigCMemOwn, but the base ROEvent's handle stays whatever it was set to at construction. Any ROEvent method invoked on the reused object therefore works against the old native pointer. A fresh wrapper gets its base handle from ROCollectCostNumArgs_SWIGUpcast in the constructor, and reuse should follow the same path. So I am calling SetBaseHandle with ROCollectCostNumArgs_SWIGUpcast(swigCPtr.Handle). Upcasting, rather than passing the raw pointer, keeps it right if the base subobject sits at an offset. I am also correcting the doc comment.

The same gap exists in many other pooled wrappers, so each gets the matching call using its own upcast. Where there is an intermediate base such as ROPVPBattleArgs, that class needs its own SetBaseHandle so the update reaches every level. A test should take a wrapper from the pool for one native object, return it, get it again for a second object, and check that a base-class call acts on the second object.